A station number saved through the database settings does not come back when the settings are read again. A fresh load still reports the old or default station. A saved station should survive a reload, so each workstation keeps its own identity.

Load reads the station with GetSetting under the key name "STATION" and parses it with Integer.Parse, falling back to "1". Save writes it with SaveSetting under "Station". The comment above the read says this is harmless because registry value names ignore case. The settings test does not show this either way: it asserts that a fresh instance gets Station 1 after a save that never changes the station. The simplest and least surprising fix is to write under the same name that is read, "STATION". I also drop the case-insensitivity sentence from the comment, since it no longer explains anything and is misleading. Other keys already use matching names on both sides.

The test should set a non-default station such as 4 and save it. It should then create a fresh instance and assert it reads 4. Saving again with 1 afterwards restores the stored value, so other tests are unaffected. Any value already stored under the old "Station" name may still need a look.